When several comments fall between two consecutive samples of a time series, only the first appears on the next sample. The rest slip onto later samples or vanish. Every comment should show on the first sample at or after its time, with multiple comments on one sample combined, so users see all annotations where they belong.

Right now the comment loop in the time-series API walks the result samples and, for each one, checks only the head of the simplified comment list. If that comment's time is at or before the sample's time, it attaches it and removes it. So a sample takes at most one comment per pass. A second comment in the same gap is pushed onto the next sample even though it belongs earlier. Any comments left after the last sample are never attached. The fix is to keep draining the front of the list while the head is still at or before the sample's time. Each new message is appended to any comment already set, joined by "; ", and the earlier single-comment wording in the code comment is corrected.

I keep the existing consumption from the front rather than regrouping comments by time, because the list is already ordered and each comment must still land on at most one sample. The same one-comment-per-sample logic exists in DataEditDataSamples and needs the same loop there. A test should pin down two comments inside one sample interval: the first sample at or after them reads "Seal; Leak" and the following sample has no comment.